In PopBonusQuest, the callback passed to NetManager.ReqFAM_MemberWithInfo opens by copying its three parameters into local aliases (pInfo2, pList2, pTodayInfo2) and then uses only those copies. The copies add noise and make readers wonder whether the parameters are reassigned somewhere. The callback should use the parameters directly, with behaviour unchanged. That covers the no-fam reset, the lookup of the player's own member row, and the final SetMyFamInfo call on the fam page.

Right now the lambda given to ReqFAM_MemberWithInfo takes errCode, pInfo, pList and pTodayInfo, then immediately copies pInfo, pList and pTodayInfo into locals with a "2" suffix. Every later reference uses these copies: the null-or-empty check on the fam list, the Count == 1 branch, and the loop over the member list that finds the entry whose user_seq matches NetManager.user.user_seq. The innermost lambda also uses them when it calls SetMyFamInfo with the first fam, the member list, pAttend and today's info. Nothing I can see in this callback assigns to the parameters or to the copies, so the copies serve no purpose.

My fix is to drop the three copies and use the parameters everywhere. I am not adding new locals or restructuring the branches. The nested callback captures the outer parameters just as it captured the copies, and each copy was taken once at entry and never changed, so the captured values are the same either way. errCode already skips this copying, so the code becomes consistent.

Behaviour should not change at all. The null/empty fam list still resets the fam fields and opens the fam page with empty info. The member search still stops at the first row matching the player's user_seq. The remaining else branch is outside the part I'm editing and still needs a look for any other use of the old copy names, since a leftover reference would fail to compile. As a check, I'd confirm the fam page still opens with the right fam, member list and today's info for a player in one fam, and with empty info for a player in no fam.